The viewer's shared subject-node base type currently lives as a nested type inside the ViewerControl class. Every decorator, button bar, thumbnail view and viewer subclass that needs the viewer subject has to reference ViewerControl.SubjectNode, which ties them to that control class even when they only need the subject entries. The base node should be available from the GUI subject namespace, so consumers such as the ROI decorator depend on the subject hierarchy rather than on the control. Viewer behaviour should stay as it is today.

DecoratorROI stores the viewer subject in m_ViewerSubject, typed as ViewerControl.SubjectNode. All three constructors take that type and chain down to the fullest overload, which calls base(associatedControl) and records the channel index. The decorator reads the subject's entries, and probably its ROI-related members, but it has no need for the control itself. Because the type is nested in ViewerControl, every consumer depends on that class. Keeping the type where it is and adding an alias would not remove that dependency.

The fix is to point the field and all three constructor signatures at GUISubject.SubjectNodes.ViewerSubjectNode. This is a type change only. The constructor chaining, the default channel index of 0, the ROISetID parameter and the body stay the same. The same swap has to happen in every other place that names the old type: ViewerButtonsChannel, ViewerButtonsROI (which reads subjectNode.RoiButtons), ThumbNailView, the field holding m_viewerSubject next to the DMImageDescription, and the concrete SubjectNode subclasses. That includes the "new sealed" one holding the XZ and ZY displays, so they derive from the new base.

Callers that pass a subclass instance keep compiling, as long as every subclass now derives from ViewerSubjectNode. One risk needs a look: any remaining subclass or caller still using ViewerControl.SubjectNode would fail to convert. I also need to check that the members the decorator uses, such as RoiButtons and the ROI set entries, exist on the relocated base. A test should build a DecoratorROI through each constructor overload with a concrete viewer subject node. It should confirm that observers still attach, the channel index is kept, and ROI updates still reach the decorator.